Saving a row through a ServiceMaster web service endpoint never reports success. The row is written to the table, but the response takes the error path instead of answering with the normal success message. Callers therefore treat every good save as a failure. A successful save should return an Ok message, and the saved value should be checked in the database.

In ServiceMaster's save handling, the result of the data operation is tested with `DataResult.ResultType != ResultType.Result`, and every non-matching result that gets past the branch before it is sent down the error branch, where the OnError option is checked. A successful save probably carries `ResultType.Success` and not `ResultType.Result`. That would send a normal save into the error handling even though the row has already been written. The fix is to compare against `ResultType.Success`. Then the success path produces the plain Ok response, and real failures still reach the OnError handling. I'd rather correct the comparison than add another branch for `Result`, because `Result` does not appear to be what the save operation reports. I still need to check whether other ServiceMaster branches compare against `Result` in the same way. The branch just before it returns `DataResult.ToString()` directly, and it should stay as it is.

The test should cover the whole flow. It turns on AppWebServiceActive and initializes BaseWebService. It defines a ServiceMaster object over UserMessages keyed on UserMessageId, with a MessageTitle detail field. It creates a message, then posts a rename to the service's save route. It should assert the exact `{"Message":"Ok"}` body, and that MessageTitle in the database now holds the new value. Checking the database shows the write happened, and checking the body shows it was reported as a success and not as an error.